Hand-built control templates in the macOS theme wire template parts to their owner's properties, for example the calendar's header and arrow buttons, its background layer and its year view. Those links do not behave like template bindings written in XAML. They seem to land at a stronger priority than style setters, so a style that targets a template part cannot restyle it, and pseudo-class styles have no visible effect. These links should sit at template priority, matching the other values these builders set. Then styles can override them while owner changes still flow through. This needs to hold across every hand-built template in the theme.

The builder creates the calendar's visual tree in code. The root Border takes its border thickness, padding, background, border brush and corner radius from the owner through `TemplateBinding`. The header, previous and next buttons take their foreground the same way. The background layer and `PART_YearView` take the owner's border brush as their fill. All of these bindings go through `Bind` without a priority argument. Almost everything else in the builder uses `SetValue(..., BindingPriority.Template)`: grid columns, themes, padding, margins, alignment and visibility. The `ControlFontSize` resource observable on the header button is also bound with `BindingPriority.Template`. So the template bindings stand out as the only writes made without an explicit priority.

The trouble probably comes from that omitted argument. Without it, the binding most likely applies at local-value priority. A local value beats any style setter. That means a selector such as a pointer-over style on `PART_HeaderButton`'s Foreground, or one that recolours `BackgroundLayer`, would never win. XAML template bindings are applied at template priority, which sits below local values and style triggers. That ordering lets themes layer state styles on top of template defaults. The code-built templates should follow the same order, or they will quietly differ from what a theme author expects.

The fix is to pass `BindingPriority.Template` on every `TemplateBinding` bind in this builder. That is the priority its `SetValue` calls and its resource binding already use. I considered changing `TemplateBinding` itself so it picks a priority, or turning these into plain `SetValue` calls. Neither fits. A one-time `SetValue` would stop following changes to the owner's property, and that live link is the whole point of these bindings. Changing the binding type would affect every caller at once and hide the intent. Passing the priority explicitly at each call site keeps the builders uniform and easy to scan. I need to confirm that the `Bind` overload taking a binding plus a priority resolves the way I expect for `TemplateBinding`.

The same gap exists in the other hand-built templates. The expander template binds MinWidth, MaxWidth, header content, corner radius, IsEnabled and IsChecked. The menu bar binds its border and `ItemsPanel`. The grid cell template binds its `CellBorder` and content presenter. Further builders probably follow the same pattern too. I mean to apply the change across all of them rather than only the calendar, so no template keeps the old behaviour. The two-way bindings in the expander need a look. Header IsChecked and content IsVisible both follow IsExpanded. I want to check that clicking the header still writes IsExpanded back to the Expander at the new priority. I also want to check that a style on the content's visibility does not break that link.

There are edge cases. Priority only decides between competing values, so nothing should change for a template part that no style touches. If the header, previous or next button's own theme, looked up through `FindResource("FluentCalendarButton")`, sets Foreground, that theme setter may now beat the value bound from the owner. I need to check that the calendar arrows still pick up the owner's foreground in the default look. A null theme from a missing resource does not change any of this.

A test should pin down three things. A style setter targeting a named template part, such as Foreground on `PART_HeaderButton` or Background on `BackgroundLayer`, must take effect over the template binding. Changing the owner's property with no such style must still flow through to the part. A value set directly on the part must still override both. For the expander, toggling the header must still update IsExpanded, and setting IsExpanded in code must still update the toggle and the content visibility.